The foundation test for the reader bindings checks two things. First, that a parameter's enum value crosses into Java and comes back. Second, that an event Java raises reaches the C# subscriber through the listener the event hands to Java. Today the event half covers only the RFID ReadTag path, whose callback carries plain values such as a string EPC. It does not cover a callback that passes a Java object argument. The barcode scan path delivers such an object, and it should be the one exercised. That way the test guards that a scan Java reports arrives at a reader's BarcodeEvent subscriber, with the sender and the same Java object the scan carried.

The test works in two steps. It builds a Lock6cParam with Epc set to LockState.Lock and checks that value on the Java side through HostVM.GetValue. Then it constructs an HT730Reader, subscribes to ReadTag, and fetches the single listener registered on the reader's handle as an IRfidEventListener. It invokes onReadTag with a null BaseUHF, a Java string and a null Object, then asserts on the sender and on P1. That exercises string marshalling into event args. It never checks that an object-typed Java argument is wrapped and handed through to the subscriber.

I'm keeping the lock-state half as it is and switching the event half to BarcodeEvent. The subscription handler captures sender and args into from and scanned. I resolve the one registered listener as IBarcodeEventListener instead. Then I call onBarcodeEvent with the signature taking a single com/brinotia/lib/event/params/BarcodeEventArgs. Building a real BarcodeEventArgs would tie the test to that class's constructor, and the point here is identity, not content. So I pass a plain Java.Lang.Object handle as the argument. At the JNI level the callback probably doesn't check the object's type. This assumes the bound wrapper can still surface something with the same Handle; if it can't, the test will show it.

The assertions should pin down that the subscriber receives the reader itself as sender, and that scanned.P0.Handle equals the handle passed in. That proves the argument reached C# as the same Java object and not a copy. Single() still asserts that subscribing registers exactly one listener. The file's header comment and the inline comment should speak of the barcode listener and scans, not RFID tags. The test method's name should also change to match.